Loading a UTI file fails with a null reference when a PtqAtt entry's lstbar array hasn't been allocated yet, because fields 10 to 13 get written into it. The loader should handle fresh or partially initialised Att arrays itself, so callers don't have to pre-size every slot.

PtqAtt_LoadUTI caps nAtt at MAX_PTQATT and reads each line with UTILectLig. It keeps only lines whose nulin falls between 1 and MAX_PTQATT inclusive, and it fills Att(nulin) inside a With block. Fields 10 to 13 go into lstbar(1) to lstbar(4). The doc comment currently makes it the caller's job to have lstbar allocated, and any slot left with lstbar as Nothing blows up partway through the read. Instead of requiring every caller to pre-size all MAX_PTQATT entries, I'll check whether lstbar Is Nothing for the target slot before the With block. If it is, I'll replace the slot with a New t_PtqAtt(0), which probably sizes lstbar through its constructor. Slots that are already allocated are left alone, so their existing contents survive.

I'll also update the doc comment to say lstbar is sized on first use. Other code in the project likely has the same allocate-up-front pattern, and I still need to look at the other t_PtqAtt users. A test should load a UTI file into an Att array whose elements are still default and check that fields 10 to 13 arrive in lstbar(1) to lstbar(4). It should also check that out-of-range nulin lines are still skipped.